When an object set has no usable objects, its thumbnail falls back to the shared "nothing found" image, and that image gets stored on the set as though the set owned it. Empty sets should show the fallback without caching it as their own image.

Right now the thumbnail method returns the cached `objectSet.Image` when one is already set, which is probably what the early return checks. Otherwise it calls `BuildObjectSetThumbnail` and assigns the result to `objectSet.Image`; the comment says the set then owns that image. When `objectsToUse.Count == 0`, `BuildObjectSetThumbnail` returns the shared `nothingFoundImage`, so the shared fallback ends up stored on the set. Two problems follow. Anything that treats the set's image as owned, such as disposing it, would hit the shared instance. And the empty result stays cached, so the set probably keeps showing "nothing found" after objects become usable.

I'll have the builder return null for the empty case and let the caller decide. On null, the caller returns `nothingFoundImage` directly and leaves `objectSet.Image` alone, so the next call tries the build again. Checking for the fallback by reference in the caller would also work, but null states the meaning more clearly. I still need to look for other callers of `BuildObjectSetThumbnail` that might not expect null.

A test should cover an empty set: it gets `nothingFoundImage` back and its `Image` stays unassigned. After objects are added, the same set should get a real thumbnail that is cached.